This script returns its drawn series wrapped in an explicit array before the short name. Other scripts in the set should be written in one style, listing the outputs directly with the short name last. The plotted series and their order must not change.

Today the script ends by building a FormulaPackage from a new FormulaData[] that holds MID, HL, LL, the Ichimoku lines, the BC… series and AA1 through AA20, followed by an empty short name. The same pattern runs through the sibling scripts. I want the plain list form, new FormulaPackage(MID, …, AA20, ""), which is how these scripts are usually written. It probably depends on a FormulaPackage constructor that takes the series as a variable argument list with the trailing string as the short name, and that constructor still needs a check. The simplest fix is to drop the array wrapper and keep every series in its current position, so nothing on the chart moves or disappears.

The key edge case is the trailing "". It has to be read as the short name and never become an extra output. A series must also not be lost when the closing brace goes away. The comment about DD1, WD, the CAM flags and the Tenkan/Kijun helpers staying undrawn still holds. A test should run a script in this form and assert that OutputNames lists exactly the series in order, with no entry for the empty string.